The main-window test for Log Out only checks that a fresh login shows the window again. It never checks that the configured label formats are reloaded exactly once, so duplicates building up after a re-login would go unnoticed. The Job 24 log-file check also calls the logging helper directly instead of going through something a user does. The tests should cover both as a user would meet them.

Today LogOutAndInAgain opens frmMain, logs out, answers the login dialog, and checks that the window is visible and that g_intLogInResult is 1. It says nothing about g_objFormatArr. Since the main window is loaded a second time on re-login, the risk is that the label format list ends up holding each entry twice. I will write a single format, C:/Labels/Vial.btw, into the LabelFormatList setting before the window opens. After the new login I will assert that g_objFormatArr.Count is exactly 1. Seeding the setting, rather than adding to the array by hand, lets the formats come in through the app's own loading path. LabelTests moves to that same seeding style, and this test's summary now mentions the label formats.

ErrorLogFile calls clsUtility.WriteToLogFile with made-up arguments. That shows the helper writes a file, but not that a real failure ends up in Log_dd-MM-yy.txt. ReportTests' MissingReportFileIsLogged already makes a real failure by opening a report that does not exist. It now carries the Job 24 label and checks for a log line that starts with LoadReport and names missing.rpt. So I will remove ErrorLogFile from this class and leave Job 24 to that test.